The ICC deblur step tests build their multi-tile image metadata without a total width for the combined tiles. Code that relies on the overall stitched width probably sees a wrong or default value. The test fixture should describe the full image width correctly, so that tiled runs exercise realistic metadata.

The fixture in ICCDeblurStepTests builds an ImageSize with Width and Height set to Size, a tile layout of (tileCount, 1), and StandardTileSize equal to Size when there is more than one tile. It never sets TotalWidth, so for tiled cases the metadata claims several side-by-side tiles but gives no overall width. The deblur step, or something it calls, probably reads TotalWidth to size or place the stitched output. With the field left unset it would get zero or some default, so the tiled tests either fail or pass against metadata that doesn't match.

The simplest fix is to set TotalWidth to Size times tileCount, since the tiles sit in a single row. For the single-tile case that gives Size, which matches Width. I'll keep the fix in the fixture and leave the production code alone. I still need to check whether a matching total height is required and how the step reads TotalWidth. The tests should confirm that both the single-tile and the multi-tile cases produce output at the full stitched width.